When several threads call WakeUp at the same time, each one saves, replaces and later restores the process-wide ServicePointManager certificate validation callback. These overlapping calls can restore the wrong callback or leave a temporary one installed. Concurrent wake-ups should no longer disturb each other's callback.

Right now WakeUp copies ServicePointManager.ServerCertificateValidationCallback into a local, works with the callback replaced, and puts the saved value back in finally. That property is static for the whole process. If two calls overlap, the second can save the first call's temporary callback as its "original" and then restore it after the first call has finished. The process is then left with a wake-up callback installed. Restoring in finally is only correct when a single call runs at a time.

My fix is a private static lock object. I enter it before reading the callback and exit it in the same finally, after the restore, so the save, the swap and the restore all run as one unit. A lock held only around the assignment would not work, because the swap has to last for the entire request. The cost is that wake-ups run one after another, and with timeouts this can mean waiting on the slowest call. A reentrant call on the same thread would still succeed, since Monitor is reentrant. Other code that changes the callback without taking this lock can still interleave, and those places probably need a look. A useful test runs WakeUp in parallel and checks that the original callback is back in place once every call returns, including calls that time out.